The time-server URL field in ServerTimeManager is misspelled as "NPT" instead of "NTP", and the same typo appears in DailyBonusManager next to other misspelled identifiers. The names should be corrected so they read properly and are easy to search for. Runtime behaviour must not change.

ServerTimeManager keeps its server endpoint in a private static readonly string called HttpNPTServerUrl, and the retry coroutine passes it to UnityWebRequest.Get. "NPT" is just a transposition of NTP. The endpoint is really an HTTPS URL whose Date header gets read, so the name is a loose label anyway, but the misspelling makes it harder to grep for. DailyBonusManager has the same field name. It also has other typos: RemoteSettingKeytIntervalTime, SaveKeytIntervalTime, and the callback SyncAtChekcout. I'm fixing all of them together so the two classes stay consistent.

This is a rename only. The URL string values stay as they are, and so do the stored key strings "SecTimeToEnableBonus" and "1line.dailybonus.SecTimeToEnableBonus". That matters, because changing those values would orphan saved player data and the remote settings. The fields are private, so probably only their own files refer to them, but I'll search the project for any other uses, including comments. No new test is needed beyond the project still compiling and the sync still hitting the same URL.